Effect output can fail to save when the shared temp folder disappears. Disposing one effect instance, or a garbage-collected finalizer running Dispose, deletes the folder that every effect on the same start path uses. Later saves then fail. Cached image generation should keep working regardless of other instances' lifetimes.

Today FlipEffect and its sibling effects (Resize, Mask, Merge, Intersect, Brightness, Invert, Gray and others) each have a finalizer that calls Dispose. Dispose removes the temp folder that all instances on the same start path share. So whenever the GC collects any instance, the folder other live instances write into vanishes. This happens at unpredictable times and is the likely source of the save failures. An explicit Dispose on one instance causes the same trouble for the others.

I'm dropping the finalizers so cleanup happens only when someone deliberately disposes. Reference-counting the shared folder is the heavier alternative, and I'm not taking it. Explicit Dispose can still delete the folder under a sibling, so right before writing a missing cache file I call Directory.CreateDirectory(TempSavePath). That call is a no-op if the folder exists. In the AForge-based effects I also put the source and result bitmaps in using blocks, because the old reassignment leaked the original bitmap. The doc comments stop mentioning the finalizer. A test should dispose one instance, then have a second instance on the same path produce its output and find the file exists.